When Windows is set to a culture that writes decimals with a comma, such as French, the text tools hand AutoCAD malformed points. A picked point like (12.5, 40) becomes "12,5,40,0" on the command line, so AutoCAD reads the wrong coordinates or rejects the input. Text lands in the wrong place, and the window set up before the text command breaks the same way. The command line always expects a decimal point and a comma between coordinates. The strings built for it should come out identical on every machine, whatever the user's regional settings.

The code builds the strings for SendStringToExecute in three places. There are two branches that place text at a picked point. The first sends either a plain "x,y,z" or a "_j" justification prefix, then the rotation. The second sends "x,y,z", "_r" and the rotation, and adds "_j" plus the justification code unless the code is "HG". The third is the window prefix "W\n1\n" followed by the picked X and Y and a fixed Z of 0. All three format doubles with String.Format or plain string concatenation, so the current culture supplies the decimal separator.

Under fr-FR a value of 12.5 prints as "12,5". The comma also separates coordinates, so AutoCAD sees an extra coordinate. That is the whole bug. Integer coordinates hide it, which is probably why the existing test, with points like 12,40 and 10,20, never showed it.

I will pass CultureInfo.InvariantCulture to each String.Format call and call ToString(CultureInfo.InvariantCulture) on p.X and p.Y in the concatenation. I considered setting the thread culture around the calls. That would also be invisible to readers, and restoring it is fragile if an exception is thrown. Stating the culture at each formatting site keeps the intent local and explicit. The _rotation and _just values are also passed to these calls. _just is a justification code, and _rotation appears in the comments as a string such as "0.0". If _rotation really is a string, the culture argument leaves it untouched. Whether it is always written with a dot depends on where it is set, and that still needs a look. The "W\n1\n" prefix keeps its hard-coded ",0" Z. Other SendStringToExecute callers in the project that format numbers probably need the same treatment and are worth a quick search.

The test should switch CurrentCulture to fr-FR around the click and command start, and restore the culture in a finally block. It should use fractional coordinates such as 12.5 and 20.25 so the separator actually matters. Then it should assert that the window prefix reads "12.5,40,0" and that the justified DTEXT input ends with "_j\nMC\n10,20.25,0\n\n0.0\n".